The garage store misbehaves in several small ways now that the catalogue has grown. Rifle selection highlights can stick: only some of the rifle and special-weapon tabs clear their "selected" sprite. Every weapon shows the promo price while a promo runs, not just the discounted one. The fully-upgraded achievement fires one level early. Analytics mixes up the Armor and Barrel upgrade labels. Each visit to the IAP screen stacks another cancel callback, so cancelling runs the return animation several times. Each weapon should show its own price and highlight, with accurate analytics and achievements.

The store script still has many assumptions from when the catalogue was smaller. setDownSpriteRifle activates the chosen index and deactivates the next four slots modulo 5, so it only works for five rifles. With more rifles listed, selecting one leaves other highlights on, or never turns off slots past the fifth. setDownSpriteSpecial already uses modulo 8, but it only clears three neighbours, so half of the special slots can stay lit. I want both methods to turn off every other slot: modulo 9 with offsets up to 8 for rifles, and all seven others for specials. A loop over the array length would be tidier. Still, it would be a bigger restyle than these two call sites need, and it assumes the arrays in the prefab match the catalogue exactly. That needs a look before I rely on it.

The price label is the other visible bug. Right now, if Constants.discountedWeaponInfo is set and the promo timer still has seconds left, GunPrice shows the discounted amount for whatever gun is on screen. It has to also check that the discounted weapon's id equals gunMoveCounter + 1, since ids look one-based relative to the counter. Otherwise the normal price branch runs. This depends on that id convention holding for every weapon, so I should make sure the id in the promo data means the same thing.

The analytics labels are swapped. Case 1 is the stability upgrade (upgradeAirGunStabilityLevel, OnStability), yet it reports ":Barrel". Case 2 is zoom, yet it reports ":Armor". In the UI stability is Armor and zoom is Barrel. The same switch appears in two other builders of gaEvent, so all three places need to agree, or reports will disagree depending on which path sent the event.

checkUpgradeAchievements compares each of the four levels to 9. If the max level is 10, the achievement unlocks before the last upgrade. I'm moving all four comparisons to 10. This is tied to the upgrade cost work elsewhere. The new store test charges a damage upgrade from level 9 and then a stability upgrade from level 3, and expects 38 and 17. That confirms level 9 is not the cap and that each attribute is priced at its own level.

The IAP cancel path adds an anonymous delegate to InAppHandler.InAppCanceled every time that branch runs, and never removes it. After a few visits one cancel moves IAPScreen back several times and runs the gold follow-up several times. An anonymous delegate can't be unsubscribed, so I'll store it in a private Action field. I'll remove the old one before building the new one, then subscribe. The lambda captures isGoldPurchase, so building it fresh each time keeps the captured state current. Unsubscribing a null field on the first pass does no harm.

For tests, the start test should confirm that catalogue slots stay put: slot 5 shows "AK 47" with its gold price, and no gun name is null. That protects the wider rifle range. I'd also like coverage that switching to a high rifle index leaves exactly one highlight active. The promo price should show only on the matching weapon, and cancelling the IAP screen twice should trigger the return move once.